The Create method of MemoryPool has small readability warts. There are redundant parentheses around the GameObject.Find call, and the loop variable has an odd numbered name, item1. The code should read cleanly, and pool creation must keep exactly the same behavior.

Create looks up the "Enemys" GameObject and takes its transform as the parent for every pooled object. It calls Dispose first, then fills table with count copies of original. Each copy is wrapped in an Item marked inactive, parented under that transform, and deactivated. The extra parentheses around GameObject.Find("Enemys") do nothing. The local named item1 suggests a second item exists when there is only one per iteration. This is a pure tidy-up: I drop the parentheses and rename item1 to item in its declaration, its field assignments and the table[i] store.

I am not touching the behavior. The missing-"Enemys" case would still throw on .transform, and that stays as it is, because changing it is a separate decision. The rename is local to the loop body, so nothing else needs to change. A test should only confirm that after Create, table holds count inactive objects parented under "Enemys", the same as before.